The API request handler finds the server's IP by taking whatever address sits at a fixed position in the host's address list. On machines with fewer addresses or a different order, this throws or returns the wrong address, often an IPv6 one. It should reliably report the server's IPv4 address.

Right now serverip comes from Dns.GetHostEntry(Dns.GetHostName()).AddressList[2]. That depends on the host having at least three addresses and on the IPv4 one landing at index 2. Neither is guaranteed. On a host with one or two addresses this throws IndexOutOfRangeException in the middle of request handling. On a host with a different mix of IPv6 link-local, IPv6 and IPv4 addresses, it quietly records the wrong one.

I'll search the address list for the first entry whose AddressFamily is InterNetwork, using Array.Find. It returns null when nothing matches, so I'll fall back to an empty string rather than throwing, since the server IP looks like informational data and shouldn't fail the request. I can't be sure of that until I check how serverip is used later. The file needs using directives for System.Net (IPAddress) and System.Net.Sockets (AddressFamily), which I still need to confirm. Tests should cover IPv4 at varying positions, an IPv6-only list, and a short list.